The edit and attach permission checks for auxilio benefits stop compiling once the estado helper lists stop returning concrete lists. PuedeEditar and PuedeAdjuntar should build again and keep giving the same answers for each state code, so editing and attaching keep working as before.

PuedeEditar and PuedeAdjuntar each get the allowed state codes from EstadoPrestacionAuxilioEnum (ListaPuedeEditar and ListaPuedeAdjuntar). They hold the result in a variable typed List<decimal> and return true when the list contains codEstadoPrestacion. The helpers probably now return IList<decimal>, maybe a read-only wrapper, so assigning to a concrete List<decimal> no longer compiles. I need to confirm those return types. The related edit to EnumCategoriaPension, which gains Ninguna=0, does not affect these methods.

The least invasive fix is to type each local as IList<decimal>. Both methods only call Contains, which IList provides, so a cast or a ToList copy would add nothing. Behavior stays the same, including for a code that is not in the list. A test should pin down one allowed state and one disallowed state for each method.